In the client's move handler `posunoutLovce`, the local variable that holds the one-letter move code (L, P, D or N) is called `url`. It is not a URL. It is only the value of the `pohyb` query parameter sent to the server's `/tah` endpoint. The misleading name makes the request-building code harder to read. The variable should be renamed to match what it holds, with no change in behaviour.

Right now `posunoutLovce` declares `string url = ""`, and the switch on `smer` sets it to "L", "P", "D" or "N" while it moves `lovec.sloupec` or `lovec.radek`. When `smer` is anything else, it stays empty. The value is then appended as the `pohyb` parameter in the `klient.OpenRead` call, after the full address has been built from `textBox_server.Text`, `textBox_port.Text` and `idHry`. The name `url` suggests it holds that address, which reads oddly right next to the real URL concatenation. I'll rename it to `pohyb` so it matches the query key it fills and the Czech naming used across the file.

This is a purely local rename. The variable is scoped to the method, so nothing else in the file needs to change. I keep the default branch, the empty initial value and the request format exactly as they are. No new test is needed. The useful thing to pin down is still that each `smer` value from 1 to 4 produces the same `pohyb=` letter in the request as before.